The HiSilicon RACH composers name the RA info message identity through a nested `MessageIdentity.HiSilicon.LteDtCmdIdUeRaInfo` form, which no longer lines up with how message identities are exposed for the other HiSilicon composers. EpsRachTypeComposer should refer to the RA info identity in the same flat form the other RACH composers are moving to. That way the module builds against the current identity repository and stays consistent.

EpsRachTypeComposer declares its dependency on the HiSilicon RA info message through the ComposerDependency attribute. It also filters incoming HiSiliconLteDtCmdIdUeRaInfo messages in OnActivate with msg.IsMessage. Both places use the nested MessageIdentity.HiSilicon.LteDtCmdIdUeRaInfo member. The sibling composers are switching to the flat MessageIdentity.HiSiliconLteDtCmdIdUeRaInfo name. Some of them spell it fully qualified through NORRIRA.IdentityRepository.MessageIdentity. So I'm switching both references in this file to the flat member. The attribute and the predicate must name the same identity, otherwise the declared dependency and the actual receive filter drift apart.

I'll keep the short MessageIdentity form this file already uses rather than fully qualifying it. That should resolve through the file's existing using directives, which is worth confirming at build time. The Choice ordering, with BaseComposerTask ahead of the HiSilicon receive, stays untouched.

Any remaining users of the nested HiSilicon identities elsewhere need a look too. A test should check two things: a HiSiliconLteDtCmdIdUeRaInfo message still reaches OnHiSiliconLteDtCmdIdUeRaInfo, and the declared dependency resolves to the same identity.